Loading phases expose OnStarted and OnCompleted events, but nothing ever raises them. Setting a phase's IsStarted or IsCompleted, or moving the notifier on to a new current phase, notifies no subscriber. Code that waits on a phase never hears about it. Make these events fire when a phase starts and when it completes.

Today LoadingPhase has IsStarted and IsCompleted as plain auto-properties with internal setters, and the OnStarted and OnCompleted events sit unused beside them. The CurrentLoadingPhase setter stores the new phase and marks it started. It never marks the phase it replaces as completed. So a subscriber gets neither signal. I'll give both flags backing fields and raise the matching event in each setter, but only when the value becomes true. Resetting a flag to false stays silent. Putting the invoke in the property setters rather than in the notifier means any internal code that sets the flags also fires the events.

In the CurrentLoadingPhase setter, I'll complete the outgoing phase before swapping it, so "done" comes before the next phase's "started". I'll skip this when there is no prior phase or when the same phase is set again. Otherwise re-assigning the current phase would wrongly complete it. A test should assign the tool phase and then the global manager phase, and check the order: tool, tool done, managers. It should also check that the tool phase reports IsCompleted.